While a game is running, the frontend cannot react to the exit key combination, because it stops responding until the game quits on its own. The exit combination should work during play, so players can always get back to the menu. Finished game processes should also release their resources.

RunGame sets up the process and calls systemGamesList[i].LaunchGame. It then blocks on process.WaitForExit() on the calling thread, which is the screen's thread. The keyboard hook's key events arrive through that thread's message handling. While WaitForExit blocks, no messages are handled, so the hook handler never sees the exit combination, even though gameRunning is set for exactly that purpose. I will replace the blocking wait with WaitForExit(100) in a loop that calls Application.DoEvents between waits. The other launcher is getting the same treatment. I could move the wait to a worker thread instead, but then the gameRunning reset and userInterface.GameEnd would have to be marshalled back to the screen's thread. Polling keeps everything on one thread with little disruption.

DoEvents brings reentrancy. Input that reaches the screen could start another game or navigate while one is running. I still need to check that those paths respect gameRunning. The exception path already falls through, so the process can be disposed after gameRunning is cleared, right before GameEnd. The customProcess returned by LaunchGame is a separate object, and its cleanup still needs a look. A test should confirm three things: the exit combination is handled while a game runs, GameEnd fires once after the process exits, and the process is disposed afterwards.